The EndOfDay date helper throws when given any time on the last day the calendar can hold. Dates pinned at the maximum, such as "unlimited" licence expiries, probably reach it. It should return the last tick of that day, DateTime.MaxValue, instead of failing.

Today EndOfDay takes the date, adds one day and then subtracts one tick. That works on ordinary days. On DateTime.MaxValue.Date, adding a day goes past the largest representable DateTime, so AddDays throws ArgumentOutOfRangeException before the tick is ever subtracted. Unlimited licences appear to be dated DateTime.MaxValue.Date, and the licence date rule probably compares against the end of that day, so an unlimited licence would probably fail at exactly the point where it should simply hold. I still need to check which callers feed it such dates.

The fix is to avoid stepping past the end. I add TimeSpan.TicksPerDay minus one tick directly to the date. For any day this gives the same value as before, and for the final day it lands exactly on DateTime.MaxValue. AddTicks keeps the Kind just as AddDays did. I'd rather not special-case MaxValue with a branch, because the arithmetic already stays in range. I also update the doc comment to say what happens on the last day.

A test should pin down three things. First, EndOfDay on DateTime.MaxValue.Date, or on any time that day, returns DateTime.MaxValue. Second, an ordinary date returns 23:59:59.9999999 of the same day, whatever its time part. Third, the licence tests for unlimited licences and for a licence holding through its whole last day both still pass.